After every appender is removed and a new one is added later, logging stops working. The new background worker sees the old shutdown signal, exits at once, and drops events. Appenders added after a full removal should be serviced again, as they are on first use.

Right now, removing all appenders calls StopThread under _appenderLock and then nulls _appenderAttachedImpl. The comment there admits that _shutdownInvoked is never reset. Adding an appender later creates a new AppenderAttachedImpl and starts a fresh thread on RunThread, but the flag is still true, so that thread exits on its first wake-up. Nothing delivers events from then on. I could try to keep the old thread alive, but shutdown is already meant to end it. The simpler fix is to clear _shutdownInvoked, under _shutdownMutex, at the point where the new impl and thread are created.

Clearing the flag only works if the old worker is really gone first. Otherwise it could see the flag reset and keep running beside the new one. So after StopThread I join _thread, but not when the current thread is the worker itself, because joining itself would deadlock. Lock ordering still needs a look: the worker must not try to take _appenderLock while remove-all holds it and waits in Join. A test should remove all appenders, add one back, log, and check that the new appender receives the event.